The 1933 child-item sequence under OpgoerPligtige records the wrong path on each node. It tags them PligtHusdyrEAALTIndberetSB/Underkonto, but the nodes are read from PligtHusdyrEAALTIndberetSB/Null. Anything that relies on the recorded path, such as lookups, diagnostics or round-tripping, then points at the wrong element. The recorded path should match where the nodes actually come from.

FnRefReadChildItemsOpgoerPligtige1933 walks the 1930 sequence and re-wraps each node with parent paramOpgoerPligtige1822 and id 1933. Its path array is "PligtHusdyrEAALTIndberetSB", "Underkonto". The 1932 method just above it, though, selects the node set through FnRefReadChildItemsOpgoerPligtige1933 by indexing Nodes with "PligtHusdyrEAALTIndberetSB", "Null". So the path stored on the 1933 wrappers contradicts the path the nodes are resolved under. The doc comment repeats the Underkonto claim and would keep misleading readers.

The fix is to change the path literal in the 1933 wrapper to "PligtHusdyrEAALTIndberetSB", "Null" and update the summary to match. The parent and the 1933 id stay as they are, and the node set does not change. I'm not touching the 1932 lookup, since it already uses the right path. Other wrap methods may have the same mismatch, and I still need to check them. A test should take the sequence from FnRefReadChildItemsOpgoerPligtige1933 and assert that every wrapper carries the PligtHusdyrEAALTIndberetSB/Null path, id 1933 and the given parent.